When a keyword is given, the USB token list's paged lookup still reports the count of every row in the view, so the total is wrong for a filtered search. The count should match what the keyword search finds, the way the page does, so that paging stays consistent. Other list screens have the same problem.

Right now GetTuplePage opens a data context and calls VIewsysusbtoken.GetListObject with only the schema. It counts every row of the view. It then awaits GetPage(keyword, Take, Skip), which opens its own context for the data. So the count ignores the keyword, and a search returns a page of matches paired with the whole view's total. The summary comment even says the count does not depend on the keyword.

I'll branch on string.IsNullOrEmpty(keyword). With no keyword, I keep the unfiltered call. Otherwise I pass a WHERE clause that matches UsingCode with like N'%' + @keyword + '%' and bind the raw keyword as a parameter rather than concatenating it into the SQL. The Inactive flag stays unfiltered, as before. The column should probably match whatever GetPage filters on, and I still need to check that.

I'll update the doc comment to match, and the sibling GetTuplePage methods need the same treatment. A test should check that a keyword's count equals the number of matching rows, and that an empty keyword still counts the whole view.